Fans that the module service builds as supply, return or exhaust fans are not treated as fans wherever the unit builder's fan-type list is consulted. Only downblast plenum, plug and RAUP fans count. All four kinds should be recognised so that fan-dependent handling covers them.

The unit builder keeps an immutable list, FanModuleTypes, that names which module types count as fans. Today it holds only DownblastPlenumFan, PlugFan and RaupFan. ModuleService builds its supply, return and exhaust fans with other types: BlowThroughSupplyFan, DrawThroughSupplyFan, ReturnAirFan and ExhaustAirFan. Any code that filters modules through this list therefore probably skips those fans. That could leave fan-specific work, such as fan selection or fan energy index calculation, undone for them.

I considered changing ModuleService to emit one of the three existing types, but the separate types carry meaning (blow-through versus draw-through, supply versus return or exhaust), so widening the list is the smaller and safer change. I will add a short comment saying where the extra types come from. Every consumer of FanModuleTypes still needs a look, to confirm that treating these as fans does not double-count anything. A test should build a rooftop, pick and save a supply fan, rerun performance, and check that the fan's assembly results, such as its fan heat, show up in the unit's ratings.